When a device's locale uses a comma as the decimal separator, the client misreads numbers the server sends with a dot. That affects current HP on entering the game and, in other messages, HP percentages and positions, which come out wrong or fail to parse. These values must parse the same way on every device, whatever its locale.

In EnterGameMsg, field 4 of the split message goes into UserData.Instance.CurrentHP through float.Parse with no format provider, so it follows the current culture. The existing comment already says the server's separator has to match that culture. Under a comma-decimal locale, a value like "0.5" either throws or turns into something else, depending on the culture's group-separator rules. The server's format is fixed, so the client should parse against the invariant culture. Setting the process culture globally would also fix it, but that would change UI formatting everywhere. Passing CultureInfo.InvariantCulture at each call keeps the fix local. This file needs a using for System.Globalization, and the comment should be rewritten to match.

The same culture-dependent parse shows up for HP percentages and positions in the team, monster, task, goods, NPC, attacker and hurt messages, so all of those get the same treatment. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a dotted HP value, and check that the parsed float is correct.